The rate-the-game prompt is supposed to come up on the third launch, but on a fresh install it comes up a launch late. A play count that has never been stored should count as zero, so that the first launch counts as one.

In LoadGame, when "has_rated" is false, I read "num_plays" from CrossPlatformData under PREFS, increment it, and raise the prompt once the result is at least 3. A stored count of 2 becomes 3, so the prompt appears and 0 is stored back. The fault is the first launch. A missing count reads back as -1, so the increment only brings it to 0, and the first threshold is reached one launch later than intended.

I will clamp the value I read with Mathf.Max(0, …). I am doing this rather than passing a default into GetIntData, because I would rather not depend on that API's behaviour for missing keys. The clamp also takes care of any other negative value.

After the clamp, a fresh install stores 1 on its first launch, and the prompt comes on the third. The reset to 0 after the prompt stays as it is. A test should start from an empty data folder and check that the stored count is 1 after one launch, and that the prompt shows on the third launch and not before.